The in-app shop still matches purchases against product IDs in the old "com.meltalin" namespace. The store products now live under "com.wbw", so the double-discount pack, the ordered growth packages and the gatekeeper beast reward no longer line up with what the store returns. The shop should recognise the "com.wbw" product IDs so these packages are shown in order and rewarded correctly again.

UIShopIAPPart hardcodes product identifiers in three places. The first is doublePackKeyword, which is used to spot the first-purchase double pack. The second is the orderGrowthPack list, filled in the constructor with five growth packages from price10000 to price300000, which must be offered in that order. The third is PackageAddBeast, which compares requestedGoodsID against the top-tier growth pack and adds beast 1000350 at the lobby's center offset. All of them use the "com.meltalin" prefix. With products registered as "com.wbw", these equality checks probably never match. The growth sequence can't advance, the double pack can't be detected, and buyers of the largest package don't receive the beast.

I'll keep the suffixes, the order, the beast ID and the logic exactly as they are, and only change the prefix to "com.wbw". Centralising the prefix in a constant is tempting, but the file already uses full literal IDs and they need to match the store configuration as written, so a straight rename is the least risky option. Other files likely have the same strings, such as store registration and price tables, and still need a look. A test should confirm that the "com.wbw" price300000 ID triggers the beast, and that the growth list keeps its five entries in ascending order.